The SQL Server login name and password are fixed in the program, so every install uses the same account and a change means a rebuild. Operators should be able to supply the database username and password through the program's configuration file, as they already can for the server address.

Right now the constructor sets SqlServerAddress to a default and then lets the appSettings entry "SqlServerAddress" override it. SqlServerUsername and SqlServerPassword, however, are assigned literal values ("sa" and a fixed password) with no way to change them short of rebuilding. The fix follows the same pattern already used for the address: read "SqlServerUsername" and "SqlServerPassword" from ConfigurationManager.AppSettings.

Unlike the address, I don't keep the old literals as fallbacks. Falling back to the fixed account would quietly keep it in use wherever the config is missing, so a missing key yields string.Empty instead. That means an install without these entries will probably fail to log in, and the config files that ship with the program need the two keys added. Whatever builds the connection string from these properties is worth checking, to see how an empty username behaves there, perhaps falling into integrated authentication or a confusing error. A test should confirm that configured values are picked up and that missing keys yield empty strings, not null.